The method that builds the radial-distance query fragment uses cryptic local names (rs, ls, bs) for the formatted radius, longitude and latitude. They are easy to misread, especially bs for latitude. Give them descriptive names so the argument order in the format call is obvious at a glance. The output must stay exactly the same.

The method formats Radius, Longitude and Latitude with "0.00" under the invariant culture. It then builds "&radialDistance={0};{1},{2}" with longitude before latitude, as the existing comment's example "&radialDistance=20.00;-122.30,47.45" shows. The locals rs, ls and bs carry none of that meaning. With a lat/lon pair, an order mix-up is exactly the bug a reader should be able to spot, and bs gives no hint that it holds latitude.

I'll rename the locals to radius, longitude and latitude. These differ from the properties only in case, which is ordinary C# and keeps the format call readable. The format string, the invariant culture, the "0.00" pattern and the argument order all stay as they are, so behaviour does not change. This is part of a broader naming cleanup in the project, such as vreinty becoming vicinity and bFmetar becoming isFavorite. A test should check that the example values still yield the commented string, ideally under a comma-decimal culture as well.